Across the forms, clearing a combo box often only blanks its text. Under Mono the row stays selected, so when the user then picks that same row, usually the first one, its SelectedIndexChanged handler never runs and dependent fields stay empty or stale. Every place that clears a combo should leave it with no text and no selected row, so that any later choice, the first row included, is handled.

Today the clearing routines in LimpiarFormulario mostly call ResetText on each ComboBox, and the forms that load bound lists do the same. One branch, plus a couple of spots in other forms such as ComboBox15 and an inner-control loop, already does ResetText followed by setting SelectedIndex to -1 twice. The comment there says the first -1 under Mono moves a bound list back to its first row. So the fix is known but applied only in some places. Where only ResetText runs, SelectedIndex keeps its old value, and reselecting that row raises no event.

Rather than copy those three lines everywhere, I want one shared routine on LimpiarFormulario that every caller uses, with the Mono explanation kept in one place. It stays Shared so forms can call it without an instance. The ComboBox4 exclusions and the ComboBox2/ComboBox13 exclusions stay as they are. One edge case is a handler that runs during the clear. EstablecerRuta's ComboBox1 handler reads SelectedValue, which is Nothing once no row is selected, so that handler has to be detached around the clear. The other handlers reached by the new clears probably need the same check. A test should confirm that after clearing, SelectedIndex is -1 and Text is empty on a bound list, and that selecting index 0 afterwards raises SelectedIndexChanged.